The visual report has no automated coverage for its labelling and colouring. When a user opens a model and asks for the visual report with a pipe parameter selected, each pipe label should show the pipe number, the pipe name and the chosen results (for example length in feet). The label should take its colour from the user's colour map, so that values falling in a ">= 500" entry use that entry's colour. The legend should also appear when the options call for it. Regressions here would go unnoticed, so this behaviour needs to be locked in, using the sample model.

The graphs test class already opens the sample model through ExportTests.OpenModel and cleans up in a Finally block that marks the model as saved and closes FORMMDI. I can follow that pattern for the visual report. The report is driven entirely by the VisualOutput structure: NumPipeParams and PipeParameters pick what goes in each label, and the colour map settings decide label colour. The colour map settings are VRColorMaps, VRColorMapParam, VRColorMapUnits and the per-entry value, operator and colour arrays. VRColorMapOptions is a bit combination. I am using 2 + 4 + 8, which I expect turns on label colouring and the legend, but I still need to confirm which bit does what.

I set up one parameter, pipe length in feet, and a two-entry map on the same parameter. The first entry is StrictlyLessThan 500 in red. The second is GreaterThanOrEqual 500 in blue. Pipe 1 in the sample model is 1000 feet long, so it must land in the second entry. The colour arrays hold OLE colours, so I convert with ColorTranslator.ToOle and compare the result through ToArgb to avoid Color equality quirks. That needs an Imports System.Drawing at the top. The map arrays need a ReDim to at least (2, 2) before I can fill index (0, 1) and (0, 2). ResetVRSettings runs both before and after so no state leaks into other tests.

After DisplayVisualReport(True, -1, False), the test pins down several things. There are three label objects in total. Pipe 1's label, found through its VRIndex, splits on vbCrLf into "P1", "Main" and "L= 1000 feet", which fixes the exact format. Its TextColor is blue. Junction 2's label starts with "J2", so junctions are labelled too. PIC_Legend is visible.